The radio option for "plus" is named plusChech in the view code-behind, which is a typo that makes the code harder to read and search. It should be spelled plusCheck consistently in every view that uses it, with no change in behaviour.

Right now Plus_StateChanged reads plusChech.IsChecked to clear the minus option in the view model. The amount check reads the same field to decide which limit applies, and an unset (null) state falls to the withdrawal branch. The field's name probably comes from an x:Name in the view's markup. So I need to rename it there too, not only in the code-behind, or the build breaks. A sibling view uses the same misspelling in the same two places, so I fix both together.

I considered keeping the old name and adding a correctly spelled alias. That would leave two names for one control, so a plain rename is better. Nothing else changes: the conditions, branches and comments stay as they are. A test should confirm that the project builds, that checking plus still clears minus, and that each state still gets its limit.